When any fighter's buffs are cleared, the buff bar clears its icon list even if it is tracking someone else, so its icons fall out of sync. Also, setting up a bar that shows the current character's buffs crashes when no current character exists yet. Both should behave.

OnBuffCleard receives the FightRuntimeInfo whose buffs were cleared. Right now it empties buffIconlist before checking whether that target is m_target, so a clear event for an unrelated fighter wipes this controller's list. The transform children are cleared and m_target is reset only after that guard, which leaves the bookkeeping and the visible icons disagreeing. The fix is simply to move the list clearing below the early return, so everything is reset only for the tracked target.

The second issue is in the method that chooses m_target. When displayAniformBuffs is set, it reads PlayerDataMgr.Instance.CurrentCharacterWrapper.runtime directly, which throws if no character is selected. I'll keep the wrapper in a local CharacterDataWrapper and set m_target to null when it is missing, rather than skipping the assignment. That way the controller has no target and ignores buff events, instead of keeping a stale one. Tests should cover a clear event for a non-tracked target leaving buffIconlist intact, and initialization with a null current wrapper.